Two cascade cases in the match-3 field go wrong. First, when a column falls and its tiles line up down that column and across two rows at the same moment, the game should clear all three lines together and leave one cross bomb. Today it does not reliably produce that single bomb. Second, when a bomb goes off in the same resolve step that makes a new line piece, and the blast reaches the cell where the piece is made, the piece should still be on the board afterwards. Both cases matter because players expect combos to pay out predictably.

In FieldController, the cross-building loop walks each horizontal run not yet in finishedH. For each run it looks for vertical runs that cross it and adds their items to the children of the cross centre. Two things break the three-line case. First, finishedV is never cleared between horizontal runs, so state from one run probably carries into the check for the next. Second, when a vertical run is taken into the cross, any other horizontal run passing through it is left out. The fix is to clear finishedV at the start of each horizontal run. Then, for each item taken from the vertical, I fold in every horizontal run in combosH that contains it, skipping crossCenterItem and duplicates. That makes one bomb from all three lines. I prefer this to special-casing two rows, because a vertical can meet any number of horizontals.

In TilesDestroyer, the branch that turns an item into a centre always sets addBackField and increments _tilesToDestoy. If an earlier blast has already put the same tile into listToDamage as plain damage, the tile is handled twice. It is probably counted twice, and the new line piece ends up destroyed or missing from the grid. I will have the branch try to remove the item from listToDamage. Only if it was not there will it set addBackField and count it. It is added to centers either way. This keeps each tile counted once without changing the path for ordinary centres.

The tests should pin down what the player sees. In the first, after a swap and a settle, exactly one green fish remains and its super type is Cross. In the second, I run frames until the destroyer has started and then finished animating. The moved green should then be LongVertical and should still be the object stored in Items at its own coordinates.